The friend-list energy handlers hard-code magic values: a cap of 5 when deciding whether a player can claim gifted energy, the number 64 when marking which data type to commit, and the string "EnegryInformationKey_" when adding energy. If the max energy, the data-type flag or the storage key changes elsewhere, this screen silently diverges. These spots should follow the project's shared definitions.

Right now the claim-energy path in FriendListUIManager returns early when CommonTools.Enegry is at least 5, then after a successful claim calls PlayerDataUtil.SetCommitDataType(64) and CommonTools.AddTheCollectionInNum with a literal key string. The send-energy path also passes 64. These literals duplicate values that should already have names: the maximum energy cap, the extend-data commit flag and the energy collection key. I plan to use CommonTools.MaxEnegryNumber, DatTypeNeed.DataTypeExtendData1 and CommonTools.EnegryInformationKey. Before I do, I still need to confirm that DataTypeExtendData1 really equals 64, that EnegryInformationKey matches "EnegryInformationKey_", and that MaxEnegryNumber is the cap the rest of the game enforces. If the cap turns out not to be 5, the gating changes on purpose, and it should change.

I keep the comparison as >= so the early return still fires at or above the cap. I leave the claim logic, the clamping with Mathf.Max and the refresh calls alone. A test should check that claiming is blocked exactly at MaxEnegryNumber and allowed one below it. It should also check that a successful claim or send commits the DataTypeExtendData1 flag and that a successful claim increments the value under EnegryInformationKey.